The delivery bonus level, unlocked by beating Level1, needs its own win pop-up. It should look and behave like Level1's victory pop-up, with OK returning to the menu. Unlike that pop-up, it must leave the saved progress in levels.txt untouched. Otherwise every bonus win rewrites the file with the unlock value and could clobber whatever progress the player has by then.

Today VictoryScreenLevel1 handles OK on mouse release. It always opens levels.txt in the startup folder with FileMode.Create and writes the single line 11, which is what unlocks the bonus level on the map. Then it removes itself so the background screen can be loaded through LoadingScreen. That write belongs to winning Level1 only. If I reuse this screen for the delivery level as it is, a bonus win would overwrite the file with 11 again. I want the delivery win to reuse the same rectangles, textures and hover handling. So I'm adding a protected savesProgress field, defaulting to true, and wrapping only the file write in it. The removal and return path still run either way. A subclass sets the flag to false in its constructor, which is lighter than overriding the whole Update or copying the click handling. The default keeps Level1's behaviour exactly as it is.

Other parts still have to change. The delivery level has to push the new congratulations screen, and the map's bonus marker has to lead through the welcome pop-up. A test should pin down that winning Level1 still leaves levels.txt holding just 11. It should also check that OK on the delivery win pop-up returns to the menu and leaves the file's contents as they were.